The SharePoint group DTO carries only a login, description, DN and site URL. Callers that expect richer group data — owner details, user count, URL, members and role assignments — and the older property names cannot be populated or mapped without losing information.

Today the group DTO in the SharePoint namespace exposes GroupLogin, Description, Dn and SiteUrl plus whatever follows. Code that builds or reads groups probably also deals in a friendly name, owner login, name and email, a user count, a URL, the users in the group, and its existing and newly assigned roles. None of that has anywhere to live, so it is dropped or has to travel alongside the DTO. I add those as plain auto-properties. The member and role lists are typed with the existing user and role DTOs rather than strings, so the full objects come through.

Some callers say GroupDescription where this class says Description. A second stored field would let the two drift apart, so I make GroupDescription a pass-through to Description and mark it IgnoreDataMember so it is not serialized twice. That needs System.Runtime.Serialization, and List needs System.Collections.Generic. The sibling DTOs get the same alias pattern. A test should check that setting GroupDescription changes Description, and that the serialized output leaves the alias out.